When the fallen character's player taps revive without enough cash, nothing happens. The button looks broken, and the player gets no sign of why. They should see the game's usual "not enough cash" message (SHOP3). The countdown should keep running, so they can still top up, decline, or let time run out.

In the revival click handler, `Cost()` is compared against `FriendManager.instance.myData.cash`. When `my.cash < cost`, the handler just returns. Nothing is deducted and the panel stays open, but the player gets no feedback. The fix is to show the localized SHOP3 message through `PopupUI.instance.ShowOk` before that early return. I keep the return, so cash, `totalCash_` and `count_` stay untouched, and I don't touch the timer. I'm not closing the panel or failing the stage here. Being short of cash shouldn't count as declining, and the class summary says only declining or a timeout ends the stage. I'll update that summary to mention the message.

A test should make the character fall with 0 cash and check the label reads 10. Clicking revive should then bring up the SHOP3 popup. After dismissing it and setting cash to 10, revive should succeed: the panel hides, HP is full, and cash is 0. A second fall should cost 20, and cancelling should report a failed gameover with continue_cash=10. The scene setup also needs the revival and cancel buttons wired to the pane, with the pane hidden until needed.